The Loaded handler puts the grid into a local variable that is used only once, and the file keeps a using directive that exists only for that variable's type. This is small cleanup so the handler stays easier to read and has no leftover clutter.

Right now the Loaded handler creates a fresh columnsData list. It then assigns this.ExampleGridView to a local RadGridView named radGridView. Its one use is setting ItemsSource to the persons test data. The comments explain that setting ItemsSource raises AutoGeneratingColumn for each public Person property, so columnsData has to exist before that happens. None of that order changes. I only replace the local with a direct call, this.ExampleGridView.ItemsSource = persons, which does the same thing.

Once the local is gone, the using Telerik.Windows.Controls directive probably has nothing left to resolve. The event args type comes from Telerik.Windows.Controls.GridView, and that directive stays. Before I drop it, I still need to check that nothing else in the file uses a type from that namespace. A build will confirm it. There is no behaviour to test beyond the columns still being generated and tracked as before.